Buying a level pack from the main menu takes the payment but leaves the pack locked, because opening it depends on a level-choice screen listening at the time. More broadly, what each product grants is handled in one place that covers only some products, while the per-product in-app classes still write to old save data and screens that the game no longer uses. Every product sold should grant its contents the same way, wherever it is bought from, and the granted state should go into the current store save.

Today Store._Unlock is a static switch over ProductId. It adds CoinPackMoney.GetMoney(id) to PMApplication.StoreData.Coins, then sets flags for AdsRemoval, GoldenCar, DoubleCoins and MagnifyingGlass and adds tickets for TicketPack. Every other id, including LevelPack1 to LevelPack3, reaches the default branch and returns without saving when it carries no coin money. So a level pack bought from the main menu is never unlocked. Probably only a level-choice screen that happens to listen for the purchase opens it. Meanwhile the InApp subclasses in this file each have a PurchaseSuccessful, but their bodies reach into SaveGameService.Instance.Data, TextureDictionary, LevelOverState, GameView, MagnifyingGlassService and FlurryService. That is a different save model, and Store never calls them.

I can see two fixes. One is to add level-pack cases to the switch. The other is to make the InApp objects the single source of what a purchase grants and have Store dispatch to them. I prefer the second. The classes already exist per product, and the switch would otherwise keep growing alongside them and drift from them. So I am rewriting each PurchaseSuccessful against PMApplication.StoreData and the GCS services. Ads removal, golden car, double coins and magnifying glass set the same StoreData flags the switch sets. The golden car also calls GCS.CarService.UnlockCarByProductId, and a paid car calls that same method with its own ProductId. A coin pack adds CoinsAmount to Coins, and a ticket pack adds its ticket count to Tickets. Level packs call GCS.LevelPackService.UnlockPackByProductId for LevelPack1 to LevelPack3 by LevelPackNum. Lives, three lives and the extra car increase Lives. The speed booster adds one General booster, and the local magnifying glass increments MagGlasses. I am dropping the old multiplier behaviour that paid out the unclaimed share of the current level's money. It needs LevelOverState, and the store save has no such state. The coins multiplier now just records DoubleCoinsBought and the multiplier value.

To build these from the product list, the factory needs constructors it can call uniformly. InApp gets a protected parameterless constructor, because the factory assigns ProductId and ShopProductId afterwards. InAppCoinsMultiplier takes its multiplier and InAppTicketpack takes its ticket count as constructor arguments, since both setters are private. InAppExtraCar's Price refers to _priceMultiplier, so I declare it with a default of 1.0f and base the exponent on StoreData.LivesBought. InAppLife reads extra-life price keys from the game config, so GameConfigParam needs ExtralifeBASE, ExtralifeDELTA and ExtralifeMULTIPLIER. The using directives change to the GameContent and MapMenu namespaces.

In the other files, InAppFactory.CreateInApps builds one InApp per sold product, and Store keeps a dictionary from ProductId to InApp. _Unlock becomes an instance method: it looks up the id, calls PurchaseSuccessful and saves. The test build's StoreFake is constructed with the same list and has to match the current IStore events.

On edge cases, an id with no entry still returns without saving, just as the old default branch does. Coins are now added only by coin packs, not by the blanket GetMoney addition. So a product that is both a level pack and has money would take the level-pack branch, because the factory checks the pack range first. I should confirm that no level pack carries money. InAppBuyAll and InAppCollectionCarHint keep bodies I am not touching here, and they still need a look to confirm they grant what ProductId.All and the hint promise. Because a single InApp instance lives for the life of the Store, per-purchase state such as the extra car's price exponent must come from StoreData rather than from fields on the object.

The test should pin down the reported case. It should find the LevelPackIAP entries whose StoreId is LevelPack2, assert that none is bought, pay for LevelPack2 through the platform store with no level choice open, and wait for PurchaseReceived. Then it should assert that every one of those packs reports IsBought.